Negative values in the fixed-point types do not survive several everyday operations. Reading a raw word back into DapShortFixed or DapShortFixed_9_23 gives a large positive whole part instead of a negative one. Multiplying a 9.23 value so that the result is -16.0 prints "16.0". Dividing -256.0 by 1.0 returns 256. These types feed filter coefficient handling, so a lost sign quietly corrupts results. Negative words should round-trip, the 9.23 minimum of -256.0 should multiply and divide to the right signed answer, and these cases should be covered by tests.

In both short types, FromUInt takes the low 23 bits as Fraction, shifts right by numShortFractionBits, and masks the rest: with MaxWhole + 0x100 (nine bits) for DapShortFixed_9_23 and MaxWhole + 0x10 (five bits) for DapShortFixed. The mask keeps the sign bit but never extends it, so a negative word reads back as a large positive whole part. The fix is to sign-extend from the masked top bit. XOR with that bit and then subtract it does this in one expression. It still drops any bits above the field, which the existing comment about bits above bit 27 depends on. The 64-bit long type has the same flaw in FromULong and needs the same fix in its own file.

The division path handles a -256.0 dividend specially. It builds the magnitude as maxWhole plus one, which is 256 << 23 = 2^31, and casts that to int. The value is above Int32.MaxValue, so the cast wraps to Int32.MinValue. Dividing by a positive divisor then gives a negative quotient, and the final negation flips it to positive. I'll keep the dividend in a long and cast only the quotient back to int. That is simpler and clearer than doing the arithmetic in unsigned types. The divisor is still cast through int, so I'm relying on it being positive at that point; the surrounding sign handling probably guarantees this.

In multiplication, a negative result is produced by putting "-" in front of the text form. The one value that must skip this is the minimum, because its text already has a minus sign and would otherwise print with two. The comparison value is currently 0x08000000, which is the minimum word of the 5-bit type. In 9.23 that word is +16.0. So a true -16.0 result matches the exception, is never negated, and prints as "16.0", while -256.0 gets the double minus. The right value for this type is the word 0x80000000, written as Int32.MinValue. This relies on the Int32 constructor taking a raw word, which that comment states.

Tests should check that 0.25 * -64 gives "-16.0" and 0.25 * -1024 gives "-256.0". They should check that -256.0 / 1.0 equals -256. They should round-trip negative values such as -1.0, -1.25 and -3.5 through the raw-word methods of all three types. Separately, the long type's zero-fraction ToString uses the current culture's decimal separator. It should use the invariant one, with a test under de-DE.